The "off" members of the Havok cloth track mode enums have been renamed. The skeleton blend track's member is now None, and the animation track's is now Simulation. This cloth update code still refers to the old names, so it no longer builds. Its references need to follow the rename while cloth blending and animation transitions behave exactly as before.

This code compares against the old "Off" member in three places. When the skeleton blend track's mode is Off, it sets `Cloth.SkeletonBlendStatus.Off`. When the previous frame's animation mode (`_AnimationModeOld`) was Off, it sends `ToAnimationEvent`. A further branch handles the current animation mode being Off. The enum members have been renamed across the project: the skeleton blend one to `Mode.None` and the animation one to `Mode.Simulation`. Other call sites, such as the VR mode check and the door state, are following the same kind of rename. So this is a direct one-for-one substitution. Adding alias members or comparing numeric values would only keep the old naming alive and hide intent.

The branching and the order of updating `_AnimationModeOld` stay as they are. `Cloth.SkeletonBlendStatus.Off` belongs to a different enum and is not renamed. The existing comments still say "Off", which now corresponds to Simulation for the animation track, so they deserve a look. Whether serialized track data stores these enums by name or by value also still needs checking. A test should pin down three things: going from Simulation to AnimationEvent sends `ToAnimationEvent`, a blend mode of None sets the status to Off, and leaving AnimationEvent for Simulation still sends `FromAnimationEvent`.